Sanitized filenames in the TransPDF client lose their extension dot, so "my file.pdf" comes out as "my_file_pdf". Keep the dot while still replacing other disallowed characters with underscores, so that cleaned names keep their extensions and stay recognisable as PDFs.

Right now sanitizeFilename runs a regex that matches any character outside A-Z, a-z, 0-9, underscore and hyphen, and replaces each match with an underscore. The dot is not in that class, so the extension separator gets flattened along with spaces and punctuation. The doc comment even says so. The fix is to add a literal dot to the negated character class. Inside brackets the dot needs no escaping, and since the hyphen is already escaped, appending the dot after it is not read as a range. I'm not adding separate extension handling, because the class approach is simpler and keeps the single-pass behaviour. The comment also needs updating to say the dot is kept.

There are edge cases. Names with several dots keep all of them. Leading dots and ".." sequences also pass through unchanged now. I should check how callers use the result. A test should check that "my file.pdf" becomes "my_file.pdf" and that other symbols still turn into underscores.